In the settings dialog, choosing a custom sound without a valid file path is only caught when OK is pressed while the sound tab is showing. From any other tab, the bad setting goes through unchecked. Also, switching between sound options sometimes fails to register as an unsaved change. The custom sound path should always be checked on OK, and any change of sound option should count as a modification.

In btnOk_Click, the custom sound path is checked only when tabControl1.SelectedIndex == 1 and radCustomVoice.Checked are both true. A user who picks the custom sound, leaves the path empty, and then moves to another tab can press OK and skip the check. The tab does not change what gets saved, so the check should depend only on radCustomVoice.Checked. I am dropping the tab condition and keeping the comment that says index 1 is the sound page. I am not moving the check into a tab-change event, because OK is the single point where every setting gets committed.

The second problem is radCustomVoice_CheckedChanged. It is wired to all three sound radio buttons, so one user click fires it twice: once for the button being unchecked and once for the button being checked. Each branch flips IsValueChange instead of setting it, so two calls cancel out and the change is lost. Setting IsValueChange to true in both branches fixes this. The enabling of btnChoosePath, btnTest and txtFilePath stays the same. I should still check whether loading settings at startup fires this handler and marks the form dirty too early. Tests should cover: OK with the custom sound chosen and an empty path while another tab is selected, and IsValueChange being true after switching between any two sound options.